The real-time hardware monitor panel no longer builds against the reorganised shared libraries and the newer OxyPlot release. Its helpers, the sensor and hardware-monitor types, and the plot-lookup helper now live in different assemblies and namespaces. LineSeries has also lost its on/off smoothing switch. I want the panel to compile again and to behave exactly as before: the same smoothed sensor curves, and the same lookup of the X axis and of each sensor type's Y axis and series. This matters because the monitor window is unusable until it builds.

The panel imports Norrano.Utilities and calls OxyPlotFind in several places. It finds the X axis with IndexOfAxes(isAxesX, pPlot), finds a sensor type's axis with IndexOfAxes(type, isAxesX, pPlot), and finds a series with IndexOf(pSeriesCollections, title, type). Every call uses named arguments. When it builds each LineSeries it sets Smooth to true. After most lookups the code checks the index against -1 (or below 0) and skips or bails out, but the two X-axis lookups with SensorTypes.Undefined index into Axes directly. None of that logic needs to change.

There are two causes. First, the shared code has moved. Diagnostics, the engine-side and common hardware-monitor types, and a maths library are now separate namespaces. OxyPlotFind now lives under Norrano.OxyPlotControls.Data. So the single Norrano.Utilities import no longer resolves what the panel uses. I'll import Norrano.Diagnostics, Norrano.Engine.EnvironmentControl.HardwareMonitor, Norrano.EnvironmentControl.Common.HardwareMonitor and Norrano.Maths. Second, the newer OxyPlot has no boolean Smooth on LineSeries. Smoothing is now chosen through InterpolationAlgorithm.

For OxyPlotFind I'll add an alias that points the name at Norrano.OxyPlotControls.Data.OxyPlotFind. I could import the whole namespace instead, but with this many namespaces imported, a bare OxyPlotFind could probably resolve to more than one type. The alias makes the target explicit, and every call site stays OxyPlotFind.Xxx. The history-record panel gets the same alias and imports, so both panels stay consistent.

I'll drop the named arguments and pass them by position. The relocated helper's parameter names probably no longer match isAxesX, pPlot, type, title and pSeriesCollections. Renaming the arguments to whatever the new names are would tie this file to another assembly's parameter naming for no benefit. The risk with positional calls is order. I need to confirm that the new overloads still take (bool, ref PlotModel), (SensorTypes, bool, ref PlotModel) and (ref collection, title, type) in that order. In particular, the two-argument and three-argument IndexOfAxes overloads must not be confused, so that the X-axis calls with SensorTypes.Undefined still land on the right overload.

For smoothing, InterpolationAlgorithms.CanonicalSpline is the closest match to what Smooth = true used to draw, as far as I know. That keeps the curves visually the same, where leaving interpolation unset would give straight segments. If the old smoothing used different spline tension, the curves may differ slightly. That is acceptable, but it is worth a quick visual check.

There are other things to change alongside this. The history panel needs its own import fixes. It also calls IndexOf and then indexes straight into Series, which would fail on -1 for a sensor that has no series, so it needs a guard there. The Fahrenheit conversion it uses has moved to a different helper. Any remaining file that still imports Norrano.Utilities or sets Smooth needs a look too. To verify, the panel must build, and at runtime curves must still be drawn smoothed. The X axis and each sensor type's Y axis must be found, so the range and scroll logic still moves the expected axis. The existing -1 branches should still skip cleanly when an axis or series is missing.